In the test scene layouts, the moving lift and the conveyor belt make no sound. The lift has no audio source and no looping clip, and the belt's audio source has no clip and does not loop. Both should carry a looping sound that stays silent until their motion starts, so that the platform and belt sound-loop behaviour is actually exercised and can be heard in these scenes.

The lift layout builds a Box, adds a Platforma set to Lines with PingPong between two marker objects, sets Predkosc to 1 and playOnAwake to false, and then wires a Switch to it. It gives the lift no AudioSource and leaves audioLoop unset. Platforma probably looks for an AudioSource and an audioLoop clip to play while it moves, so the lift stays silent. The belt layout does add an AudioSource with playOnAwake false, but with no clip and no looping, so whatever the belt plays is either nothing or a single shot. WorldScene already has a Clip() helper that gives a placeholder clip, which I can use instead of loading a real asset.

On the lift I will add an AudioSource with playOnAwake false and loop true before Platforma is added, so it exists if Platforma fetches it on Awake, and set p.audioLoop = WorldScene.Clip(). On the belt I keep the same source and add loop true and a clip from WorldScene.Clip(). I am not assigning the lift's clip on the source directly, because Platforma probably assigns audioLoop itself when it starts moving. Setting playOnAwake false on both avoids sound before the switch fires. A test should check that, after the switch fires, the lift's source is playing a looping clip and the belt's source has a looping clip, and that both are silent before that.